When a bill list is filtered by work features (工作特征 → 筛选清单), the calculation-detail item tree ignores the filter and still lists every item and every child. It should show only the items the filter keeps, and only their filtered children, so it matches the filtered bill list.

Today the tree's item check only compares whether an item is a measure (ConstructXm or ConstructHj) against the view's FbFxKind. AddNode then walks every non-null entry of item.XmItems. Nothing here looks at a filter, so a filtered list still appears in full. The model keeps per-item filter state: FilteredChildren, which is null when there is no filter. The list also probably keeps its conditions, which are applied through XmItems.IsShownBySh. I'll reuse those instead of recomputing feature matches in the view.

The measure test stays as it is. I add a second condition: the item must pass IsShownBySh when a catalog is loaded. When _catalog is null, the old behaviour holds. In AddNode I use FilteredChildren when it is set and fall back to XmItems.ToList() when it is not. I keep the null-child skip in both cases. Tests should check three things. First, a filtered parent shows only its kept children. Second, when FilteredChildren is null, every child appears. Third, undoing the filter brings the full tree back. That undo depends on the FilterMemento clearing the filter state; the tree's reload on undo still needs a look.